After a save attempt in the ticket weight editor, the Save button comes back enabled no matter whether the weights are valid. A user can then save a ticket with invalid weights. Once saving ends, Save should follow the same validity rules as before the save.

The view computes `valid` from the total, container tare and truck tare labels in its update routine and sets `btnSave.Enabled = valid`. The save handler turns off the modify, save and cancel buttons while it works. When it finishes it turns them all back on, and it sets `btnSave.Enabled = true` unconditionally. If the save failed, or the weights were invalid to begin with, Save is now live when it should not be. There is a second gap: `Scale_WeightUpdated` probably calls the update routine while the save is running, and that call could turn Save back on mid-save.

I'll add a `_saving` field. It goes true before the Save button is disabled and false after the work ends. The update routine will then use `valid && !_saving`. At the end of the save I call `UpdateView()` instead of forcing the button on, so the validity check applies again. I'd rather keep one place that decides whether Save is enabled than copy the check into the save handler. A test should check that Save stays disabled after a save when the weights are invalid, and that a weight update during a save leaves it disabled.